When an invoice is deleted, the database can give its ID to the next sale. The next sale would then pick up the deleted invoice's authorizations and movements, and sync could overwrite rows on the central server. Deleted invoice IDs must never be handed out again.

Right now the test for deleting an invoice only checks three things: the stock comes back, the cash in the box comes back, and GetFactura returns null. Nothing checks whether the ID can be reused. If the document tables number their rows without remembering the highest ID ever used, deleting the last invoice lets the next one get the same ID. Anything that still points to that ID, such as authorizations and cash movements, would then belong to the new sale. Replication copies rows by ID, so this also matters when syncing with the central server.

Elsewhere, each base is being made to number its AUTOINCREMENT tables from its own range, which relies on sqlite_sequence. I am adding the guarantee to the existing test and renaming it. After deleting, the test sells one more unit in cash with the Vender helper and asserts that the new ID differs from factura.ID. That locks in that the deleted ID is not handed out to the next sale.